Pinch-to-zoom in CameraScale misplaces the camera whenever the camera sits under a parent that is not at the origin. It should move toward its target in world space, keeping its height, and the test should cover a parented camera.

Right now CameraScale computes the pinch step with Vector3.MoveTowards, from transform.position toward target.position. Both of those are world-space values. It then writes the result into transform.localPosition. With no parent, or a parent at the origin, local and world coincide, so the existing test passes. Once the camera is parented to a rig at Vector3.up, the world-space result is applied relative to the rig, and the camera jumps an extra unit up. The fix is to assign transform.position, so the read and the write use the same space. Converting the target into local space would also work, but it adds a step for no gain.

The test needs a rig and a target both at Vector3.up, with the camera parented to the rig at (0, 1, -10). The existing check on z after two pinch frames stays as it is. A new check should assert that y remains 1, because that is the value that drifts under the current code.